The framework's soft-dependency id is typed out as a literal in the plugin attribute and again in the constant that Awake checks. The two copies can drift apart, and then the soft dependency silently stops matching. The id should live in one place.

Right now the Plugin class declares its soft dependency with the literal "stickfight.weaponframework" in the BepInDependency attribute. The private const FrameworkGuid holds the same string and decides at Awake which path runs. The doc comment on FrameworkGuid warns that it must match the id above. That warning is the only thing tying the two together. If someone edits one and not the other, BepInEx load ordering and the Awake check would disagree. Nothing would fail loudly.

A const string can be used as an attribute argument, so I'll have the attribute reference FrameworkGuid directly. The comment then no longer needs to demand a match. I'll reword it to say FrameworkGuid is the soft dependency's id and also drives the Awake choice. The provider registration in the other file does the same kind of thing: it passes Plugin.Name instead of its own "Spawn Rate Changer" literal. I should check that Name still holds the display text users expect there. A test should confirm that the dependency attribute's GUID equals FrameworkGuid.